The job line item class does not build against the current LannoTix library. It still refers to the direct-drive fan type under its old name, clsDDFan, which that library no longer exposes under that name. The class should compile again and keep working through its DDFan property and the fan sizing it does when the unit size changes.

clsJobLineItem holds a private fan field, mvarFan, created as LannoTix.clsDDFan. It exposes that field through the read-only DDFan property. When UnitSize is greater than zero, the refresh code copies the field into a local variable and sets UnitType on it. The LannoTix direct-drive fan class is probably now DuctFanSelector, in the same way the startup dialog's clsMAFan becomes FanSelector. So these three references to the old name no longer resolve.

The simplest fix is to point all three references at LannoTix.DuctFanSelector and leave the property name DDFan alone, so callers keep working. Renaming the property would spread the change further with no gain. I assume the new type still offers UnitType and the other members the refresh code uses; I still need to check those signatures. A build plus a pass through unit-size refresh would confirm that the fan selection comes out the same as before.